A pile detail records inventory by lot, serial number and warehouse. It cannot record which storage location the stock sits in, and the readable lot code is not available on the detail itself. Its onhand state is also allowed to be empty, so a record can exist with no state. Details should carry a location and the lot code, and should always have an onhand state, so they can be shown, filtered and reconciled like other inventory data.

Today PileDetail holds a Lot reference, Sn and WarehouseId (a nullable double), plus a storer and other fields. Nothing ties a detail to a storage location below the warehouse level. Reading the lot's code means going through the Lot reference in every consumer. OnhandState is declared as a nullable OnhandState, so callers have to handle a missing state. That state makes no sense for stock that actually exists. The new EditSnViewModel likewise treats OnhandState as non-nullable, which suggests the domain is settling on "always has a state".

I'll add StorageLocationId as a plain nullable double property, matching how WarehouseId is modelled here, rather than a full ref-id and ref-entity pair. That keeps the entity light and matches the existing warehouse field. I'll add LotCode as a read-only view property mapped to Lot.Code so it comes from the join and doesn't need to be stored. Making OnhandState non-nullable changes the column and existing rows. Nulls in the database need a default or a migration, and any code that checks HasValue or assigns null will stop compiling and needs a look. Tests should pin down that LotCode reflects the referenced lot's code, that StorageLocationId round-trips including null, and that a saved detail always has an OnhandState.